The management GUI's zone request code carries its own small wire reader and its own copy of the 7-bit length-prefixed string decoding. The server's connection code repeats that decoding again. These copies drift from the reader the rest of the project uses, and nothing bounds-checks the hand-rolled loops. The zone list entry also carries secondary and suspended flags that the GUI no longer relies on, and the server repeats the same synthesized-answer logic in two places. I want one shared reading path, fewer duplicates, and no change in behaviour for well-formed server replies.

Right now `DecodeRecords` builds a private `PacketReader` that is defined next to `DnsRecord`. Its constructor takes a start and a length, it exposes a Friend `Pos`, and it offers `GetName`, `GetUInt16`, `GetInt32` and `GetBytes`. `GetName` accepts only uncompressed names and rejects any label byte above 63. `ReadString` in this module and `ReadZoneName` on the server's `Connection` each decode the length with the same do-loop: OR in the low seven bits, shift by seven, stop at a byte below 128. Then each advances `pos` and decodes UTF-8. Neither loop checks that it stays inside the array.

I'll delete the private reader and move these call sites onto the project's existing reader types. From how I'll call them, the constructor takes the buffer, then an end position, then a start. So the outer reader becomes `(data, data.Length, pos)`, and the per-record sub-reader becomes `(data, rd.CurPos + len, rd.CurPos)` rather than a start and a length. Mixing up that order is the main risk here. Both string readers shrink to `ReadVZInt` followed by `ReadBytes`, and then `pos` is written back from `CurPos`, because callers thread `pos` ByRef through successive fields. `DnsRecord.TryReadRecord` moves from `GetBytes` to `ReadBytesTo`. I'm not adding a new helper in this module, because the shared reader already covers all of it.

Name reading is where behaviour could differ. `TryReadDomain(name, True)` has to stand in for `GetName`. I still need to check that it treats these names the same way: failing on labels over 63, and either refusing compression pointers or resolving them sensibly against this buffer. I also need to confirm it preserves case when asked to. The record loop still checks `Remaining < 8` after the name, `Remaining < len + 2` before the record data, and `Remaining < len` before the comment, so those guards stay as they are. It's worth confirming what `ReadBytes` does on a length that overruns the buffer. An exception there is fine, because the callers already treat bad data as an error.

A few other tidy-ups go in at the same time. `ZoneListEntry.Secondary` and `Suspended`, and their parsing in the zone list request, come out. Before that, I need to check across the GUI that nothing reads them, such as icons or menu enabling. `Query.Kind` is dropped as a field, but the constructor keeps its `kind` parameter. I still need to look for other readers of `Kind`. The lame-delegation and suspended-zone branches build the same TTL-60 A/AAAA/MX/TXT answer, so they should share one shared function on `Query`. The wildcard closest-encloser walk in `ManagedZone` moves into a helper too.

Tests should pin down three things. First, a `DecodeRecords` round-trip with several records, including one with empty data and one with a non-ASCII comment. Second, a truncated buffer at each boundary, which must still throw "Bad record data from the server". Third, `ReadString` and `ReadZoneName` with a length of 128 or more, so the prefix takes two bytes, and a check that `pos` lands exactly after the string when two strings follow each other.